The wrapper's lazily built arcrole-type and role-type lists can be seen half-built. The property getters check the cached field without a lock. Under concurrent access, one thread can get back a list that another thread is still filling, so it sees missing arcrole or role types. Callers should only ever get an empty cache or the complete list. Taxonomy code that reads these properties from several threads depends on getting every referenced type.

Both getters, the one backed by m_wrpArcroleTypeList and the one backed by m_wrpRoleTypeList, do a double-checked lazy initialization. An unlocked null check comes first, and then there is an inner null check, probably under a lock. Inside, the code creates a new ArcroleTypeListImpl or RoleTypeListImpl and assigns it straight to the field. Only after that does it loop over m_orgXbrlDoc.ReferencedArcroleTypes or ReferencedRoleTypes, wrapping each entry, calling m_taxonomySet.putOrgObj, and adding it to the field. The existing comment on the arcrole path admits the problem. Because the field is non-null from the moment the loop starts, a second thread passes the outer check and returns the partly filled list.

The fix I want is to build each list in a local variable and assign it to the field only once the loop has finished. This is the smallest change, and it keeps the existing double-checked shape. Wrapping the whole getter in the lock would also work, but every read would then pay for the lock. I'll replace the outdated comment so it describes the new ordering. One thing still needs a check: whether the fields are volatile, or whether the lock's release is enough to stop readers from seeing the reference before the contents. If the fields aren't volatile, making them volatile would be the safer follow-up.

Edge cases: if the source list is empty, the field should end up as an empty list, not null. If wrapping throws partway through, the field stays null, so the next call retries. Before this change the field was left pointing at a truncated list, so the retry is a small improvement. A test should call each getter from many threads at once on a fresh document and assert that every caller sees the full count, equal to the source list's size(). It should also assert that all callers get the same list instance.